The Naptime (prestige) panel watches the wrong resources. Its labels and its nap-button check are tied to the Taiyaki currency and an older Taiyaki bonus entry, while level-ups now pay sugar into the pending-sugar resource and nap speed comes from the sugar boost. So the pending count can show the player's spendable taiyaki, and the button can unlock on the wrong balance. The panel should follow pending sugar and sugar boost, using the same resource identifiers as the rest of the game.

Today the panel subscribes SetSpeed to ResourceMap[(short)ResourceType.TaiyakiBonus] and SetPending to ResourceMap[(short)ResourceType.Taiyaki], and removes both in OnDestroy. OnEnable decides whether a nap is possible from the same two entries: Taiyaki at least 100, or TaiyakiBonus above 0. Elsewhere the project is moving to the Resource constants. Kitty level-ups now credit taiyaki to Resource.TAIYAKI and TAIYAKIEARNED, and they credit sugar to Resource.PENDING_SUGAR. That means the Taiyaki slot this panel reads is probably the everyday currency, not anything a nap converts. The naming is out of step with the other code, and on top of that the panel is wired to the wrong meaning.

I'll point every lookup in this panel at Resource.PENDING_SUGAR for the pending amount and at Resource.SUGARBOOST for the speed. Keeping the old ResourceType cast and only remapping the enum values would leave this file as the last user of a scheme the other files are dropping. The subscriptions in the setup and the removals in OnDestroy have to use exactly the same keys. If they differ, the resource keeps calling into a destroyed panel, which the existing comment already warns about. The class summary should also name the new resources.

The OnEnable rule itself stays the same: at least 100 pending, or any boost greater than zero. Only an already disabled button is re-checked. Whatever code actually performs the nap, and anything that reads the old Taiyaki bonus entry, still needs a look so that it consumes the same resources. A test should check that changing PENDING_SUGAR updates the pending label while changing TAIYAKI does not. It should also check that the button becomes interactable at exactly 100 pending sugar, stays disabled at 99 with zero boost, and that destroying the panel leaves no handlers on either resource.